When document storage fails to initialize, for example because the server's client cannot be set up, the error is only traced and a half-initialized storage is still handed out. Initialization failure should instead be reported, so the plug-in refuses to start rather than running on broken storage.

Today the private DocStorage constructor hooks CurrentDomain_AssemblyResolve into both AssemblyResolve and ReflectionOnlyAssemblyResolve, builds the provider, and catches any exception. The catch writes a trace line and then falls through, so the object counts as constructed even though its fields may never have been set up. The handler removal after the try block only works because the exception is swallowed. If I rethrow, that removal has to move into a finally block, or the resolve handler leaks into the AppDomain whenever initialization fails.

I keep the trace and use a bare throw so the stack is preserved. Callers then have to cope with a failed build. The plug-in's OnStartup should return Result.Failed when DocStorage.Instance is null. How Instance turns a constructor exception into null still needs a look. The example host should stop when startup does not succeed. A test should point the datasource at a path under a plain file, so the server cannot be initialized. It should then check that constructing through reflection throws a TargetInvocationException, and finally restore the environment and configuration.